The arena test class holds only a scratch test. It signs two players up, opens the arena for each, runs some frames, and prints screens. It asserts nothing, and it leaves a stray console print in the search helper. It cannot catch a regression in the arena or in battle packs.

I want real tests for the main paths. A pack can be bought in the shop. An unequipped pack can be picked as the arena bet. Two searching players are matched into a battle. A stopped search leaves the queue. A pet below the arena's level, or a pet with no abilities, cannot search.

Today `Fighter` builds a player past the tutorial with arena and raid open. It sets the first pet's level and, when `pack` is true, gives the player one battle pack and always equips it. It then signs in again so the game has that account. `Search` presses through the HUD, the battle type panel and the stables, printing the stables press result to the console, and then starts a search. `Scratch` searches on both clients, then only runs 20 frames back and forth and writes screens to the output.

None of that checks behaviour, so I'm turning it into assertions. The fixture needs to describe more starting states. `Fighter` gets an `equip` flag, so a pack can be owned but not equipped, which sets `EquippedBattlepack` to 0. It also gets an optional `more` callback on the `Player`, so a test can break something specific, such as emptying the first pet's abilities. A callback seemed better than one flag per oddity, because the arena checks are few but different from each other. The navigation into the arena moves into `OpenArena`, which returns the search panel's screen so tests can assert on the button state. `Search` reuses it and can also tap the auto-battle toggle.

Matching is the hard part. Each client only advances when told, so waiting on one client alone can stall while the other's frames never run. `Both` alternates three frames on each client and checks the first one's screen. It gives up after 400 rounds with a final short `WaitFor` so the failure message shows the screen. I call it twice, once from each side, so both players are checked for `BattlePanel`.

The shop test starts without a pack. It goes shop → battle packs → the pack list → the small pack, then waits for an amount of 1 and checks the gold counter reads "400/". The equip test opens the arena with an unequipped pack and first expects the search button to be disabled ("searchButton [button*]"). It then opens the pack popup and taps the first cell. The popup now shows one cell per owned kind plus a buy cell, so index 0 is the owned pack. Equipping goes through the server, so I poll the server player for up to 50 rounds before closing the popup. After closing, I expect "Bet: 100" and an enabled search button.

For stopping a search, I assert the player is in `fixture.Server.Arena` first, then press stop. The popup may linger a frame or two, so I wait up to 20 more times for a screen without `SearchOpponentPopup`. After that, neither the popup nor the queue entry should remain.

The refusal test covers two cases. A level-1 pet should get "Pet level 2 is needed for the arena." when the arena is picked. A pet with no abilities should get "Has no abilities" and should never reach the search popup or the queue. The exact texts and the "Bet: 100" and "400/" values depend on the server's settings and the UI labels, so those still need a look if the data changes.